In the MapSelect test about picking a hero that is not owned, the test first sets hero 1's toggle off by hand and then checks that it is back on. A reader cannot tell why either step is there. The test should explain what it simulates, so that nobody removes those steps as noise.

The test builds a MapSelect popup, moves hero 1 to slot 1, and then sets hero1.isOn to false directly before tapping hero 3, which is not owned. After that it asserts that secondHeroIndex is still 1 and that hero1.isOn is true. The manual toggle-off stands in for what a real ToggleGroup does when another member is tapped. The final assertion checks that on_btn_select_hero, when it refuses a locked hero, turns the previous selection back on. None of that is written down. The code reads like a leftover mutation followed by a puzzling expectation.

I only want to add trailing comments to those two lines. The first says the group turns hero 1 off as hero 3 is tapped. The second says the refusal turns the last choice back on. Behaviour and assertions stay exactly as they are, and nothing else in the test needs to change.